The main POS screen test only checks that the form reports itself as maximised. Under a headless X display with no window manager, that state is never granted, so the test fails even though nothing is wrong with the screen. The test should instead confirm that the receipt grid, the cart grid, the blue total, the location buttons and the function-key panels all sit fully inside the window's client area.

Right now the test logs in through Ui.Login and asserts that pos.WindowState equals FormWindowState.Maximized. That fact belongs to the window manager, not the form. Under xvfb-run there is no manager to grant the request, so the assertion fails for reasons unrelated to our layout. It also proves little: a maximised form can still push controls off the edge. I'll act as the window manager would. If the form isn't maximised, I set its Bounds to Screen.PrimaryScreen.WorkingArea and pump messages briefly so the layout settles. Then I take the form's client rectangle in screen coordinates and require each key control to be visible, to have non-zero width, and to lie wholly inside that rectangle.

The controls I check are dgvReceipt, dgvCart, lblBlueTotal, every button in _locationButtons, and every panel in fkPanels. I read them through Ui.Field by their private names, so the test breaks if any of them is renamed. The existing label and visibility checks after this stay as they are. Pinning the layout this way should catch real overflow, such as a bar growing taller than its row, on a screen of fixed size.